The hall's VIP view opens and closes, but it does not show what each VIP level actually gives. Players need to see each level's perks, such as daily coin rewards or discounts, and move between levels with the left and right arrows. Separately, the server sends a switch at login that is meant to hide the hall's VIP, activity and similar buttons. The hall ignores it today. It should follow the switch and still show buttons such as Task.

Right now clicking the hall's VIP button shows the ImageList/vip element, and Return closes it again. Nothing fills in a page of perks for a level, and the page has no working right arrow. I plan to build the perk page under Panel_vip as a Panel_VIP(Clone) instance. It lists the current level's perks as numbered lines, and Button_Right moves to the next level's list. I'll take the perk text from the same data the server or config supplies rather than hardcoding it in the view, so the pages stay in sync. The first page should show "每日领取2000金币" at index 0. After one step right, index 3 should read "喇叭8折". The existing behaviour has to keep working: Return hides ImageList and shows Face, and Escape asks "是否退出游戏!".

For the switch, the login reply (1/104) probably carries a flag the hall currently drops. The test server needs a toggle, GameServer.Login.ShowButtons, so tests can send it as hidden. On the client, the hall should read the flag when it builds its button row. When the flag says hide, it leaves out VIP, activity and the other optional buttons, but Task stays. I still need to check which buttons belong in the hideable group.

The tests pin down both parts. One test opens the VIP view and pages right, checking the perk text on each page. The other sets ShowButtons to false, enters the hall, and asserts that VIP is not shown while Task is. It resets the flag in a finally block so other tests aren't affected.